When a listener is registered through the non-generic event overload for a value-type event and the event is then raised with the generic TriggerEvent<T>, dispatch fails because that listener is not an Action<T>. Such listeners should still receive the event args.

TriggerEvent<T> looks up the listener list for typeof(T), snapshots it with ToArray, and calls each entry via `_value as Action<T>`. The non-generic overload probably stores listeners as Action<object> under the same type key. For a reference type T, delegate contravariance makes an Action<object> convert to Action<T>, so the `as` cast works. For a value type T, variance does not apply, so `as` yields null and the call throws a NullReferenceException. That exception probably also stops the remaining listeners from being called.

I will keep the fast path when the listener is an Action<T>. Otherwise I will cast it to Action<object> and pass args, which boxes it. An explicit cast is better than silently skipping the listener: a listener of any other delegate type is a real registration bug and should fail loudly. I also need to check that the non-generic TriggerEvent handles Action<T> entries in the other direction. A test should register both listener kinds for an int event, raise it with TriggerEvent<int>, and check that both receive the value.